Permission checks on record updates misbehave when the config lookup (such as the IsAdministrator query) returns an empty list instead of null. An empty result counts as "administrator", so the account and scope checks are skipped. Only a list with entries should skip them.

Right now the code calls DTO.Config with Action=IsAdministrator for the user and treats any non-null rsConfig as "administrator, skip the rest". The account and scope lookup through DTO.UserData runs only when rsConfig is null. If DTO.Config hands back an empty List<Config> for "no match", and it probably can, then a user with no admin entry gets past the IsAccountNotFound and scope checks without them running. The fix is to treat null and an empty list the same: run the further checks when rsConfig is null or has Count of 0. I am keeping the existing branch shape rather than restructuring, so the UserData path stays as it is.

The same null-only test appears in many sibling models, some as "== null" guarding the checks and some as "!= null" returning early. Each needs the matching form, either "|| Count == 0" or "&& Count > 0". The remaining files with this pattern still need a look. A test should check three cases: an empty config list still runs the UserData check, a non-empty list skips it, and null keeps its current behaviour.